The level-selection script, like several other gameplay scripts, carries redundant casts and one stray double semicolon. These trigger compiler or IDE warnings and make the code harder to read. Clean them up so that the build output and code analysis stay free of this noise. Behaviour must stay exactly the same: the world layout, the title animation and the angle smoothing should not change at all.

In LevelsSelectionScript, the loop over texts casts texts[i] to Text with "as Text" when it picks out LevelNameText. That cast appears to be a no-op, because the element probably already has type Text, but I should confirm the array's declared type before dropping it. The Translate call multiplies a Vector2 expression by "(float)i". The int already converts to float because Vector2's multiply operator takes a float, so the explicit cast adds nothing. The mDelayedAngle assignment from Mathf.LerpAngle ends in ";;", which is an empty statement. Removing all three leaves the same values and the same evaluation.

The same cleanup is due elsewhere. In LevelSelectionScript, numOfRows divides a float-cast constant by "(float)NUM_OF_LEVELS_IN_ROW", and the second cast is redundant. In TaperScript, tmp and taperAngle each cast taperPerFloor to float as the divisor, even though the numerator or 2 * Mathf.PI is already float. The "as GameObject" on Instantiate(mTaperFloor) is probably unneeded because the generic overload returns the argument's type. That only holds if mTaperFloor is declared as GameObject, so it still needs a look. The edge case I care about is integer division. I keep each cast that makes a numerator float, such as "(float)Constants.NUM_OF_LEVELS_IN_WORLD" and "(float)(tapersPerLevel % …)", so the result stays fractional. No new test is needed. A build with fewer warnings, plus unchanged world spacing and row count, is enough.